Store room area numbers come from the current row count. After an area is deleted, the next number can collide with one that is still in use. New area numbers should follow the highest number already assigned, so they stay unique.

Today GetNextNoAsync asks _areaRepository for its count, adds one and pads the result to three digits. Count and highest number stop agreeing once an area below the highest one has been deleted. With areas "001" and "002", deleting "001" leaves a count of one, so the method hands out "002" again. Storeroom and spare part codes use the same count-plus-one scheme and have the same flaw. I'll route all three through one helper that reads the stored codes and returns the largest numeric value, or 0.

Area numbers have no prefix, so I pass an empty prefix and select x.No. Values that are not purely digits count as 0, so stray data can't crash the method. The three-digit padding stays, so "999" still becomes "1000" unpadded. Two calls made before an insert still return the same number. A test should delete a lower entry and expect the number to continue past the highest remaining one.